Column and procedure-parameter discovery breaks on sources where tables or procedures have no catalog or schema. When the catalog is null, nothing gets sent as a restriction, so the provider returns the entire column collection instead of the one table's columns. Filtering a cached collection also misses rows whose catalog or schema is null. And when the provider has no Columns (or parameters) collection, the fallback crashes instead of giving the object no columns. Objects without a catalog or schema should resolve to exactly their own columns and parameters, and a missing collection should not cause an exception.

Right now the loop that builds restrictions for the columns lookup stops at the first restriction that has no value. The intent was to avoid a gap, because a skipped entry would shift later values into the wrong position. But stopping has its own cost. With order CAT, SCHEM, NAME and a null Catalog, the list stays empty and the provider returns every column it knows about. The procedure-parameters loop has the same break. The fix is to add the null to the list instead of breaking. A null entry places no filter on its position, so the values keep their positions and the name restriction still applies. Skipping nulls would bring back the shifting problem, so adding them is the only option that keeps later values in their positions.

The second problem sits in the code that fills columns when a whole collection (`ct`) is already cached. It filters with `TABLE_CAT = '{0}' AND TABLE_SCHEM = '{1}'`. A row whose TABLE_CAT is DBNull never equals an empty string, so tables without a catalog or schema get no columns. I want to wrap both comparisons in `ISNULL(..., '')` so a null column compares as empty. That assumes `SqlUtils.DoubleStringQuotes` turns a null `table.Catalog` into an empty string (or `string.Format` does). I should confirm that, because otherwise the comparison is against something else. TABLE_NAME and PROCEDURE_NAME stay as plain comparisons, since a name is always present. The same `ISNULL` treatment applies to PROCEDURE_CAT and PROCEDURE_SCHEM.

Third, when `ct` is null the code calls `GetColumnsTable(table)`, and its doc says that returns null when the provider has no Columns collection. The next `sub.Select` then throws. I'll guard it so a null result gives an empty `DataRow[]`, which means the table simply ends up with no columns. `GetProcedureParameters(proc)` gets the same guard. I'll update the comment in the fallback to describe the new outcome. On the three-string `GetColumnsTable(catalog, schema, entity)`, I'll only drop the phrase "as in the overload above" from its summary, since that overload no longer stops on null. Whether the three-string version should also send nulls needs a separate look.

Tests should cover a provider that reports null catalogs. Asking for a table with a null Catalog and a set Schema and Name should return only that table's columns, in ORDINAL_POSITION order, not the whole collection. The same goes for procedure parameters. With a cached collection, rows whose TABLE_CAT or TABLE_SCHEM is DBNull should match a table whose Catalog or Schema is null. A provider with no Columns collection should yield an empty column list without throwing. A source that does have catalogs should still get the same filtering as before.